In Form2, clicking RadioButton11, RadioButton12 or RadioButton13 has no effect. Their CheckedChanged routines exist, but nothing calls them. So CheckBox5, the labels and the related options never change when the user switches mode. A tick left over from another mode can remain, and CheckBox3 is not forced on for RadioButton13's mode. Picking one of these modes should apply its setup right away.

RadioButton12_CheckedChanged, RadioButton11_CheckedChanged and RadioButton13_CheckedChanged are ordinary Private Subs with the event signature but no Handles clause. Unless something wires them up with AddHandler, which I still need to check in the designer file and the rest of Form2, they never run. RadioButton12 and RadioButton13 are meant to clear and disable CheckBox5. RadioButton11 is meant to set Label10 to "Naziv RO-a:" when CheckBox5 is unticked. None of that happens today. The same missing-handler pattern appears across other forms: Form1, Form_iskop2 and tablicaro1 all have handlers that need their Handles clauses too.

I'll add "Handles RadioButtonNN.CheckedChanged" to each of the three subs rather than AddHandler calls in a constructor or Load. That keeps the wiring next to the code and matches how the other forms declare theirs. It probably only works if the buttons are declared WithEvents, so I need to confirm that. If an AddHandler for any of them already exists, I must remove it, or the handler would run twice.

CheckedChanged fires on deselection as well as selection, so the handlers of both buttons run when the user switches modes. A test should select each button in turn and check that CheckBox5's Enabled and Checked, Label10, and CheckBox3 (for RadioButton13) match that mode.